The test database's file path is worked out twice, once in the database fixture and once in a connection test, each parsing the "db" connection string's Data Source. Tests that need the file should read one shared value, so the two cannot drift apart.

Today the DatabaseFixture constructor builds a DbConnectionStringBuilder from ConfigurationManager.ConnectionStrings["db"], pulls out "Data Source" into a local, and uses it to delete the file and open the schema connection. The test AFailedOpenIsReportedAndTheNextUseOpensTheDatabase repeats that same parsing expression on its own. If the connection string handling ever changes, for example quoting or a different key, one copy could be updated and the other missed, and the test would then move a different file than the fixture created.

I'll put the parsed path in a public static readonly field on DatabaseFixture. That keeps it next to the code that creates the database, and tests can read it without needing the fixture injected. The constructor uses it for File.Delete and the schema connection, and the test reads DatabaseFixture.DatabaseFile. The test file then no longer needs its System.Configuration and System.Data.Common usings. The static field is evaluated once, the first time the type is touched. A missing "db" entry would then show up as a type initializer failure, not an error inside the constructor. That is acceptable. Existing tests should pass unchanged.